An armour unit standing still does not turn promptly toward a newly requested facing. Even a large change of requested direction seems to wait for the 30-second re-face timer. It should react as soon as the request differs from its current heading by more than 10 degrees.

In ArmorAgent, when a new desired stationary facing arrives, currentYaw and yaw come straight from Mathf.Atan2, so they are in radians. The comment below says the unit re-faces after 30 seconds, or when the requested yaw exceeds the current one by more than 10. That comparison probably goes through Mathf.DeltaAngle, which works in degrees. Two radian values lie within about 2π of each other, so their difference can never pass 10. The angle test is dead, and only the timer triggers a turn.

The fix is to multiply both Atan2 results by Mathf.Rad2Deg, so the yaws are in degrees like DeltaAngle and the threshold. I could instead scale the threshold to radians. I won't, because DeltaAngle assumes a 360-degree wrap and would mishandle radian input across the ±π seam. Whatever consumes yaw later still needs a look, in case it expects radians.

A test should request a facing more than 10 degrees off and check that the unit re-faces before 30 seconds pass. It should also check that a facing within 10 degrees does not trigger a turn.